When a file download in the updater fails, the error appears in the status text, but the update keeps going. It moves on to the next files and then processes the file list as though everything was downloaded. A failed download should stop the update instead of continuing with missing or broken files.

Right now DosyaIndirAsync returns a plain Task. Its catch block writes "Hata: " plus the exception message into durumMesaji and then swallows the exception. To the caller in the download loop, a failure looks exactly like a success, so it keeps adding files to Dosyalar and then goes on to the foreach over them. I could rethrow and let the caller catch, but the method already reports the error in the UI. Rethrowing would mean a second try/catch in the caller and a risk of overwriting that message. Returning Task<bool> keeps all error reporting in one place: true after the success path, false from the catch.

The caller then checks the result and returns early on false. The status text still shows the error. Because the failing file was already added to Dosyalar before the call, the early return has to come before the later foreach, and that return does this. A test should check two things: a failing URL yields false with the error text and the later processing is skipped, and a working download yields true.